The puck collision sound code in PuckSoundController is hard to read. It has an empty explicit constructor, a negated throttle condition, and a local named `num`. Clean it up so the intent is obvious at a glance while keeping the sound behaviour exactly the same.

Right now OnCollisionEnter2D skips playback when `!(Time.time - LastPlay < 0.1f)` is false, so a sound plays at most once per 0.1 s. The impact value is the absolute dot product of the first contact normal with the Rigidbody2D velocity. Volume is that value divided by 8, clamped between 0.05 and 1. The class also declares an empty public constructor that does nothing, which is noise on a MonoBehaviour.

I'm dropping the constructor, since the implicit default is equivalent. I'm rewriting the guard as `Time.time - LastPlay >= 0.1f`. For ordinary floats that is the same test. It could differ only for NaN, which Time.time shouldn't produce. I'm renaming `num` to `impact` so it matches the comment. Everything else stays as it is, including the LastPlay update and the Boundary tag branch. A test should check that a second hit within 0.1 s plays nothing, and that volume is 0.5 at an impact of 4, capped at 1 from 8 upward, and floored at 0.05.